The empty-race-name battle test is still a debugging scaffold. It writes its console output to a fixed file under /tmp, prints the whole screen, and only waits for a generic message box without checking what it says. It should clean up and assert the actual refusal message.

Right now AnEmptyRaceNameIsRefusedAndNoRaceIsMade redirects Console output to a StreamWriter on a hard-coded /tmp path and never disposes it. That leaks the writer and changes console output for any tests that run after it. It also dumps game.Screen() to the console. Its wait for the error box is for any "MessageBoxCommon" object to appear, so any error box would pass, even one about something unrelated. Those lines were there for looking at the screen while I worked out the layout. Now that I know it, they should go.

I'll wait for "messageBoxSimple/textContent" itself and assert its text equals "レース名を確認してください。", which is the specific refusal for a bad name. The rest of the test stays the same. It still checks that no ListCardHorseObject appears and that battle_races still holds 2 entries, so the test pins down both the message and the fact that no race was created.